Copying flowsheet items from one sheet and pasting them somewhere else should keep working when the copied shapes use project user symbols. The user symbol definitions, including their XAML and design, and the unit settings in force at copy time need to travel with the copied items, so a paste can rebuild the symbols it needs and read the values correctly. This matters most when pasting into a project that does not already hold those symbols. There it can otherwise fail, or come out with broken or missing symbols.

The copy buffers in this file hold what a copy or cut takes from the current sheet: copiedShapes and the related lists. A copy is found again through GetCopySourceId, which reads slot 0 of the item's Data. That works within one running sheet. For a system clipboard payload to be useful, though, it has to carry enough to rebuild the items elsewhere. Shapes that draw a project user symbol only point at it by id, through TryGetDrawingItemUserShapeId. The symbol itself lives in _projectUserShapes, so a paste into a project without that entry would have nothing to draw.

The obvious shortcut is to serialize ProjectUserShape directly. That shape leaves XamlText and Design out of its own JSON, so the symbol would arrive without its drawing or its design. I'd rather not change that attribute, because it probably exists so project files store those parts separately. I'll define a dedicated clipboard DTO that names every field explicitly, XAML and design included. It sits inside a top-level payload that also carries a SchemaVersion for later format changes, the unit settings as a list of strings, and the four item groups: shapes, connectors, waypoints and annotations.

Each copied item becomes an id, its Data length and a dictionary of only the non-empty Data values keyed by index. That keeps the JSON small for the mostly-empty Data arrays, and the stored count lets the paste rebuild the array at its full length. Slot positions are preserved exactly.

To collect the symbols, I walk copiedShapes and keep the ids that resolve to a user symbol. I drop nulls and de-duplicate case-insensitively, since symbol ids are looked up that way. Then I keep only those still found in _projectUserShapes, so a stale id is skipped quietly rather than throwing. When building the DTO I copy the connector list into new ProjectUserShapeConnector objects so the payload does not alias the live project's list. Design is passed by reference, which is fine because it is serialized right away. On restore, JSON from another instance or an older payload may leave fields null. So every string is null-coalesced to empty, Connectors falls back to an empty list, and Design falls back to a new ProjectUserShapeDesign. SymbolId is also trimmed so a stray space cannot make a near-duplicate key.

Other parts still need work. The copy path has to fill this payload and put it on the clipboard under PesFlowsheetClipboardFormat. The paste path has to read it, compare the stored units with the current ones, and merge the restored symbols into _projectUserShapes. How to treat a symbol id that already exists with different content still needs a decision. Nearby code in the annotation editing file changes at the same time, but it is unrelated to the clipboard.

A test should round-trip a user symbol through the DTO and check that XamlText, Design and the connector coordinates survive. It should check that two shapes using the same symbol id in different letter case produce one entry, and that an id missing from _projectUserShapes is left out. It should check that a payload with null strings and null Connectors restores without exceptions. Finally, a sparse item should come back with its original DataCount and values at the right indexes.